Loading the editor's settings file has no test for a file a user has edited badly: comment lines, non-numeric or non-boolean values, unknown keys, and resource paths that no longer exist. We want coverage showing that each bad line is reported in order, that bad values leave the defaults untouched, and that good lines still apply, so that future changes keep this behaviour.

The existing test in this class only covers a round trip of a valid settings file: the written resource file path comes back, and it is still the primary search file. Nothing checks what `SettingsProvider.LoadSettings` does with malformed input. Users edit `LocalisationEditorSettings.txt` by hand, so one wrong line must not wipe other settings or go unreported. I am writing the file directly in the test's `Folder` rather than going through a save, because the save path would never produce these bad lines. I still need to check how `SettingsProvider(null)` finds that file in the folder.

The file should mix every failure kind with one valid line. The first line is a comment, which must be skipped silently. Then come `KeySearchHistoryLength|many` and `ShowNotFoundTranslations|yes`, which are bad values, and `NoSuchSetting|1`, an unknown key. `KeySearchResultsLength|5` is valid. Last is a `FilePaths|` section holding a path to a missing `.resx`. The test pins `ErrorList` to exactly four entries, in file order, each containing the offending text. It also checks that `SearchHistoryLength` stays 20 and `ShowNotFoundTranslations` stays true, that `SearchResultListLength` becomes 5, and that `ResourceFiles` is empty. This proves that a good line still applies after earlier bad ones and that a missing file is reported rather than added.